When the camera animates to a new target, centres on a selection, or frames a set of bounds, inputs get unlocked at the end of the move, but the camera's own "movement complete" handling never seems to run. Anything that relies on the camera knowing it has finished moving stays out of date after these animated moves. When one of these camera tweens finishes, both the movement-complete handling and the input unlock should run, movement-complete first and then the unlock, in every place where the camera position tween is started this way.

Each of these camera moves builds a `TweenParams` with an ease and calls `OnComplete(CameraMouvementComplete).OnComplete(UnlockInputs)`. It reads as if it registers two callbacks. But as far as I know, DOTween's `TweenParams.OnComplete` assigns the callback rather than adding to it. So the second call replaces the first, and only `UnlockInputs` is left when the params are applied with `SetAs`. That matches the symptom: inputs come back, but `CameraMouvementComplete` never fires after these moves.

The fix is one completion callback that does both jobs: a lambda that calls `CameraMouvementComplete()` and then `UnlockInputs()`. That keeps the order the chained calls seemed to want and stays local to each call site. I could combine delegates with `+`, or add a small helper method that does both. But the lambda is the most direct, shows the order right where the tween is built, and needs no new member. I'm keeping the `TweenParams`/`SetAs` form so the ease setup looks the same as before.

The pattern appears in four places where the target transform's position tween is created: the `DOMove` after `CalcAnimParams()`, `CenterViewOnSelection`, the `DOLocalMove` to `targetLimits.center`, and the later `DOLocalMove` to `bds.center` after the zoom is clamped. I'm changing all four the same way. In the method that also starts a `DOLocalRotate` right after the position tween, the rotation tween builds its params with the same chained `OnComplete` calls, so it has the same overwrite behaviour. That line still needs a look. In several methods `m_tgtPosTweener` is reassigned right after, to the zoom or rotation tween, so the field ends up holding the last tween. The position tween still runs and its completion callback still fires, so the callback is not lost by the reassignment.

Edge cases: if a tween is killed before it finishes, DOTween does not call `OnComplete`, so neither callback runs. That is the same as before for `UnlockInputs`, and I'm not changing it here. If `CameraMouvementComplete` throws, `UnlockInputs` won't run inside the lambda and inputs could stay locked. Before this, `CameraMouvementComplete` never ran at all, so it's worth checking that it has no side effects that now matter, for example whether it expects inputs to still be locked.

A test should run each of these camera moves to completion and check that `CameraMouvementComplete` and `UnlockInputs` are each called exactly once, movement-complete first. It should also cover a move whose tween is killed partway, to confirm that neither runs.